In the roof surface trimming code, the branch that trims a multi-rung surface at a height collects the trimmed pieces into two lists named `surfaceList` and `surfaceList2`. The names do not say which list holds the parts inside the cut and which holds the parts outside, so it is easy to swap them. The helper that unions the pieces has the same problem with its parameter `sList2`. I want clear names that state each collection's role. Behaviour must stay exactly the same.

When the surface has several rungs, the method loops over `mCyRoofSurface.Rungs`. It casts each rung to `CyRoofSurface` and calls `TrimSurfaceAtHeight(bottom, this, sub, surfaceList, surfaceList2)`. The fourth argument collects inside pieces and the fifth collects outside pieces, matching how the single-surface branch passes `insideParts` and `outsideParts`. Afterwards the first list goes through `check3DPolysUnion` into `insideParts` and the second into `outsideParts`. So the meaning is already fixed by argument position. The names simply hide it. Renaming them to `insideList` and `outsideList` makes the reader see that pairing without working it out.

`check3DPolysUnion` receives both lists at different call sites, so `sList2` is doubly misleading there: it is not always the second list. A neutral name such as `parts` fits better, and the XML doc param tag has to change with it. The parameter is private and static, so only callers inside this class need a look. Parameter names cannot affect positional calls in C#, and a named-argument call using `sList2` would probably fail to compile and be easy to catch.

Nothing else changes. `retVal` still goes false if any rung fails while the pieces from the other rungs are kept. The union step still flattens contours onto XY. A test that checks inside and outside parts for a multi-rung surface before and after the rename should pass unchanged. It guards against an accidental swap of the two lists during the edit.